Updating a media plan loses data in two ways. The plan that is reread and cached after the update comes back without its used discounts, so the costs worked out afterwards and the cached plan ignore discounts the plan still has. Updating spots in a time window also deletes phonograms that positions outside that window still use. After an update, the plan should keep its discounts and every phonogram that an untouched position still references.

After the update writes its changes, the code rereads the plan with MediaPlanQueryHelper.GetMediaPlanExtendedAsync, puts it in the temp cache and passes it to CovenanteeIncludeMpCache.UpdateLocalMediaPlan. That reread leaves UsedDiscounts empty. The normal path, ReadDbItemsAsync, fills discounts separately, so anything built from this reread, including the costs computed next, has none. I could teach GetMediaPlanExtendedAsync to load discounts, but other callers may rely on its current shape. So I'll call DiscountsQueryHelper.ReadMpUsedDiscountsAsync for this one plan id on the same connection and transaction, the way ReadDbItemsAsync does, and set UsedDiscounts only when the result has an entry for the plan. A plan with no discounts keeps whatever the reread gave it.

For phonograms, the current rule deletes any MpPhonogram with no PhId, or whose PhId no added or updated spot uses. The existing comment even says this covers items still referenced by positions outside the requested window, which is exactly the loss. I'll collect the PlanNumber of every position in media_plan.MpPositions that is not among mp_pos_config.ToUpdate (matched by Spot.Id) and skip phonograms with those plan numbers. Matching on PlanNumber assumes that is how a phonogram ties to its position. I still need to check how positions due for deletion show up here, so their phonograms are not kept by mistake.

Tests should update a plan with discounts and check that the cached plan and its costs still show them. They should also update one window of a plan with spots outside it and check that those spots' phonograms remain.